After a first fight, any later fight in the same session still shows the first fight's action and item buttons in the combat menu, not its own moves and items. The player ends up picking moves that don't belong to the current enemy. Each fight's menu should list only that fight's own moves and items.

The runner builds the action and item buttons in dispButtons only while haveButtsLikeImLowkeyPACKINinhereLikeDamn is false, and that flag is set once and never cleared. setUpCombat resets deadItems but leaves the flag alone. As a result, the second fight skips building its buttons and shows the first fight's set. Clearing the flag alone is not enough, because the old ActionButtonSelector and ItemButtonSelector objects are still children of ui.actionScroll and ui.itemScroll. The new buttons would then stack next to the stale ones. So setUpCombat has to reset the flag and destroy the old selectors under both scrolls.

I'll pass true to GetComponentsInChildren so that buttons on inactive objects are also found, since a scroll view may be hidden at setup time. Buttons are still built lazily at the first menu, so the doc comment on the flag needs rewording. The test should start a second fight after the first, with one move and no items. It should then check that the clickable controls are exactly that move plus Continue, Actions and Items.